Today the big hero can throw fireballs when D is pressed, even without the fire power-up. Pressing D should do nothing unless the hero has the fire power. A test should check this so a plain big hero walking around never produces a fireball.

In BigMario's update, the fire check reads Input.GetKeyDown(KeyCode.D) and atirar.podeAtirar. It never checks marioF, so any big hero can shoot whenever the Atirar component allows it. The comment also warns that atirar is the first Atirar found in the scene, not necessarily one on this hero, so podeAtirar alone says nothing about whether this hero has fire. The fix is to also require marioF in that condition. I am not touching how atirar is found. That lookup is a separate concern, and the marioF gate already blocks the wrong shots.

For the test, I am extending the big-hero walking test. The hero holds LeftArrow together with D, then the test asserts that no "Fireball(Clone)" exists. The existing facing and position assertions stay as they are. The test runs with Game.bigMario, which is probably not a fire hero, so it pins exactly this case. A later test with marioF set should still show that firing works for a fire hero.